A warehouse transfer on /api/f91/wh/transfer that lists the same product twice can push through more stock than the source holds, because each line seems to be checked alone. A transfer whose combined quantity for a product exceeds the source stock must be refused with "yeterli stok yok", and the stock must stay unchanged.

In the sector test, the main stock for product p is 10 by the time the transfer is tried; the assertions after a valid move of 4 expect 6. A single line asking for 11 is already refused with "yeterli stok yok". What is not covered is a request with two lines of the same product, each 6. Each line fits within 10, but together they need 12. If the handler checks lines one at a time against the stock as it was before the transfer, both pass. The transfer handler still needs a look to confirm how it validates; quantities probably need summing per productId across items before comparing with the source warehouse.

Only this test file changes, so I'm adding that case. The test should pin three things. The two-line request of 6 and 6 is refused with the same message. Stock(e, p) stays at exactly 10.0, so a rejected request must not partially apply the first line. The later valid transfer of 4 still leaves 6 in main and 4 in the target warehouse.